In the CaveSally fight, Sally's ball never registers a hit when thrown at her face, so the hit count that should lead to her surprised reaction never builds up. A thrown ball should hit the face, count each hit, and surprise her on the third. The player must still be able to walk through her for the hug.

Today the SallyWhale prefab builds the face object with only a flicker colour and the WhaleFace component. It has no collider, so SallyBall has nothing to strike and the hit counting never runs. Giving the face a plain collider on the default layer would also block the player, which breaks the hug at the end. So I'm putting the whale on TransparentFX and adding a CircleCollider2D with radius 1.2, offset upward by 0.5. In the scene physics setup, TransparentFX will ignore every layer except layer 0, which I believe is the ball's layer. That needs a check, and so does whether the player's layer is anything other than 0. The layer 18 loop keeps its current rules.

The test loads CaveSally and places the player to the left of the face. It gives the player backpack 4 and runs a throw so a SallyBall exists. Then, three times, it sets the ball up and to the left of the face, moving right, and steps the world. It asserts that emotions end up surprised, which proves each of the three hits was counted.